The S12Z flash algorithms pass raw hex literals to ExecuteCCOB and StartWriteFlashDma. These literals are flash command codes, parameter counts, the flash configuration field address, and sizes. The code is hard to read and hard to check against the reference manual, and one value repeated across many call sites can drift. The goal is for every command code and magic value to be named and shared, with no change in behavior.

In the write path, the last-sector erase calls ExecuteCCOB with 0x0a, 0x02 and address 0x00FFFE08. The DMA write then passes 0x6 as its flash command. The other algorithm files do the same kind of thing with bare numbers: erase-all, program, the once-field read and program, the erase-verify commands, the MGSTAT mask 0x3, the 512-byte sector, the 8-byte phrase, the 64-byte IFR, and the EEPROM base. Several of these repeat. 0x06 means program-flash in the erase routine, in the DMA write and in the region-dependent _flashCmd selection. A comment there calls the same values BITMASS_PROGRAM and BITMASS_EEPROM, which is confusing.

I'll put named constants in one shared S12ZConst class and replace the literals at every call site. I'm not adding per-file constants or local helpers, so each value has a single definition. The constants must keep the exact values: 0x0a erase sector with 2 params, 0x06 program, 0xFFFE08 config field, and so on. Then the byte-level command stream stays identical. The data words such as 0xFFFF/0xFFFE and the zero padding stay literal, because they are payload and not identifiers. A regression test should capture the ExecuteCCOB and DMA arguments for erase, write, blank check and IFR operations, and assert they match the old numeric values exactly.